Several end-to-end mode tests repeat the same check for returning to the base after a battle, replay or visit. That check waits for GameSceneContext to start and then confirms the server connection is still up. Each test copies it or keeps a private helper. There should be one shared way to do this, so the tests stay consistent and are easier to maintain.

In this test, after the defeat the results button is clicked. The test then runs until GameContextManager reports a GameSceneContext and GameSceneContext.IsStarted holds, with a 20-second limit, and asserts that ZenriTiaServerConnection.Instance.IsConnected(). The same two asserts are written inline in the mission test. The fight-club test and the PvP test keep them in a private BackToBase, and the PvP copy waits 15 seconds instead of 20. Fixing a flaky wait or adding a check would mean editing every copy.

I'll put a BackAtBase method on the started-game object, with a seconds parameter that defaults to 20, and call game.BackAtBase() here. The PvP callers will pass 15 so they keep their current limit. The method sits on the game object rather than in a static helper because it needs RunUntil, which already lives there. The private BackToBase copies go away, and the game-object file needs usings for the context and network namespaces. The behaviour is unchanged, so the existing tests still cover it: the tutorial greeting check after the return should still pass.